In the recursive command-source collection routine of the function-link page, the loop variables have opaque names like obj2 and obj3. This makes it hard to tell the top-level entries from the nested ones when reading or debugging the recursion. I want meaningful names, with behaviour left exactly as it is.

GetCommandSources asks functionLinkControl for a collection of sources and walks it. Each element is either an ICommandSource, which goes into foundCommandSources. Or it is an ICollection, whose members are each passed back into GetCommandSources. Or it is an object that FunctionLinkHelper.GetCommandSourcePathAttribute recognises, and that object is recursed on directly. The outer loop variable is named obj2 and the inner one obj3. These names say nothing about their roles, and the numbering suggests some relation that isn't there. So I'll rename them to entry and nestedEntry, which makes the two levels of the recursion read clearly.

This is purely a rename of locals. The casts, the order of the checks, the recursive calls and the method signature all stay the same, so callers are unaffected. I'm deliberately not restructuring anything, such as switching to pattern matching or flattening the recursion, because that would mix a behavioural risk into what should be a readability-only change. The existing behaviour already covers what a test would check: nested collections and attributed objects still yield the same set of command sources.